The P005 test for removing a column with nothing selected carries its own timer helper to close the message box the part shows. Several other test classes carry near-copies of the same helper. Each copy closes whatever form other than the main one is open. The test should instead close only the window that the click newly opens, using one shared way of doing it, so stray forms can't satisfy the assertion.

Right now CloseOtherFormsSoon in P005Tests starts an 800 ms timer. On each tick it walks Application.OpenForms and closes the first form that isn't the main form, then reports that it did. P046, P030, P047 and P045 repeat the same logic, all with a 600 ms interval, and P030 also sets DialogResult.OK before closing. The check "not the main form" is loose. Any leftover form from an earlier test, or from the test host, would count as "the message shown" and be closed. The assertion could then pass even if the part showed nothing.

I'm putting one CloseNextWindowSoon in Helpers. It snapshots the open forms before the action and closes only a form that wasn't in that snapshot. It takes an optional answer for dialogs like P030's colour dialog, and an interval that defaults to 600. P005 calls it with no arguments, so it drops from 800 ms to the default, which matches the other callers. The tick just returns until a new form appears. The test still checks shown() after PerformClick and then that the column count is 9.